Right-clicking inside a drawing does not let the workspace contribute items to the drawing's context menu. Add-ins and the workspace need to extend that menu for the active drawing, and they need to know which menu is about to pop up so they can add their items to it.

Right now each drawing form's ribbon owns a popup menu attached to the parent of the drawing's action control. The workspace never hears when that menu opens, so anything subscribed to ActiveDrawingQueryContextPopupMenuItems is never asked for items. There is also a second gap. Mouse-up events on the scrollable control's inner BaseControl probably never reach the outer wcScrollableControl, which is where the context menu is attached. So a right click on the view may not open the menu at all. I will forward BaseControl.MouseUp to the outer control's OnMouseUp, adding BaseControl's Left and Top to the coordinates.

When the workspace shows a drawing form, I will look up that popup menu and subscribe to its BeforePopup so that it calls QueryActiveDrawingContextPopupMenuItems with the menu. I hook it at show time, once per form. That covers every drawing opened through the workspace. I guard against a null menu because GetPopupContextMenu may return nothing. After activating the second drawing, the test subscribes to the workspace event, gets that drawing's menu, then shows and hides the popup. It checks that the event's sender is exactly that menu instance, which confirms the hook is in place and that the correct menu is reported.